The value-holder types that the pages bind to (the generic bindable value, the dial mode data and the express-key data) are meant to live in the EvdeNix namespace. The binding support code for the dial settings page, and the similar code for other pages, still refers to them as if they sat in the global namespace, so the project does not build. The binding code should name these types where they actually are. The dial lines, ellipses, undo and link buttons, info box and mode panels should keep updating and writing back exactly as before.

The binding tracking for DialSettingsPage names its source types as global::CBindableValue<T> and global::CDialModeData. These names appear in the Update_ methods' parameters, in the cache_ fields inside DialSettingsPage_obj1_BindingsTracking, in the UpdateChildListeners_ signatures, in the `sender as ...` checks inside the PropertyChanged handlers, and in the casts that write obj31.Content and the other mode controls' content back into dataRoot. The global:: prefix pins lookup to the root namespace. With the types declared under EvdeNix, none of these names resolve, so every one has to point at global::EvdeNix.

I could drop the prefix and write plain CBindableValue, because this code already sits inside namespace EvdeNix and the short name would probably resolve. I won't do that. Everything around it is fully qualified: global::Microsoft.UI.Xaml.Visibility, global::System.String, global::System.WeakReference, global::EvdeNix.DialSettingsPage. Writing global::EvdeNix.CBindableValue keeps that style. It also stops a same-named type in some imported namespace from being picked up without anyone noticing. A using alias would also work, but it adds indirection for no gain. The generic arguments (bool, string, double, Visibility) stay as they are, and so does the rest of every method body.

The pattern-match checks are the part I need to get exactly right. `sender as X is { } __cast0` fails quietly when the sender is not an X. The comment in the sibling tracking code says the same: a sender of the wrong type leaves the variable null and nothing is updated. If any check still named a different type that happened to compile, the bound visuals would simply stop updating, with no error at all. So I'll look at every `as` site, in both the empty-property-name branch and the "Value" branch, and make sure they all name the same EvdeNix type as the cache fields and parameters. In UpdateChildListeners_, the comparison `obj != this.cache_...` only works if both sides have the same type, so the fields and parameters have to change together. The Content casts are different: a mismatch there throws an invalid cast when the two-way binding writes back to RightMode1Data and the rest.

The same rewrite is needed in the other binding files that share this pattern. I already know of the express-keys page, which uses CEKData for RightEK5Data through RightEK9Data along with the same bindable values, and of the partial tracking classes that hold InfoIconSource, InfoBoxText and the link-button visibility. After that I'll search the whole project for any remaining `global::C` type references, so a stray one doesn't break the build later. I also need to check that the type declarations themselves really sit under EvdeNix with the names I'm using.

The wider lesson: hand-maintained or checked-in binding code ties itself to exact namespaces, so moving a type means updating every place it is named. Making the references fully qualified now also makes a later move easy to find with a single search.

For tests, the first check is that the project builds. Beyond that, a test should set Value on each kind of bindable value (bool, string, double, Visibility) and check that the bound control changes. It should also raise PropertyChanged with an empty property name and confirm that this triggers the update too. Another test should replace a bindable source and check that the old one no longer pushes changes while the new one does. Finally, a test should change a mode control's Content and confirm the matching property on dataRoot receives the same EvdeNix.CDialModeData instance.